Setting LastPlayed on a file that has no LAST_PLAYED tag yet, or only an unparseable one, does nothing. The value is silently dropped and the file is not marked changed. The first play date should be written and survive a save and reload, just like PlayCount and the other fields.

In the wrapper's LastPlayed setter, I read LAST_PLAYED, try to parse it into lastPlayed, and write only when the new value is non-null, differs from lastPlayed, and lastPlayed is not DateTime.MinValue. That last condition is the bug. A missing or garbled tag leaves lastPlayed at MinValue, so a first write can never happen. I'll drop that guard and keep the null and equality checks. I won't special-case MinValue in some other way, because "nothing stored yet" is exactly when the write matters most. With the guard gone, an unparseable value also gets overwritten with a clean "yyyy-MM-dd HH:mm:ss" string, which is fine.

The round-trip test should set LastPlayed on a fresh file, with second precision because the format drops milliseconds, then save, reopen, and assert the exact DateTime comes back. The existing IsChanged assertions still hold alongside it.